Raids.SecondsLeft works out return and arrival times with sailing and marching speeds typed in as bare numbers (9 and 2.8). These copy the speeds that expeditions already define, so the two can drift apart and raid countdowns would disagree with how expeditions actually move. Both should draw on one shared source.

Right now SecondsLeft adds three parts: the wait, the leftover sea path (len minus e.T times 9, divided by 9), and the walk beyond 25 m (divided by 2.8). For a target with no boat path it is the wait plus (to.magnitude − 25) / 2.8. Expeditions already has March = 2.8 and Sail = 9, and its summary even says they are the speeds Raids.SecondsLeft counts. But they are private, so Raids cannot name them. I'll make those constants public and use Expeditions.Sail and Expeditions.March in all three places. Tuning a speed then moves raids along with it. A separate copy in Raids would only repeat the drift.

The values stay the same, so results shouldn't change. A test should pin the worked examples in the comments: length 900 with T = 40 leaves 60 s of sailing, and 305 m on foot with no wait gives 100 s. Negative waits and targets closer than 25 m still clamp to zero. I'm also replacing other bare numbers in the project with named values in the same pass.